The scene that the house-layout setup builds does not yet support the 2D floor-plan view. Its 2D camera is a bare camera, so plan elements cannot be clicked and do not sit at a sensible pixel scale. Drawing gestures and the prefabs for points, walls and floors are not wired up either. The top operation panel's room, wall and plane-distance drawing-mode toggles also lack their icon and label parts. The generated scene should give a working, clickable 2D plan view, so that drawing rooms and walls behaves as it does in the full app.

HouseLayout currently builds Camera2D with only a Camera. It is perspective, left at its default position, and has no NGUI ray caster. That is probably why clicks on the plan's colliders go nowhere and why sprites sized in pixels look wrong. I will add UICamera to it and make it orthographic. Its orthographicSize will be Screen.height / 2f so that one unit equals one pixel. I will also pull it back to z = -1000 so the plan sits in front of it. One edge case is that Screen.height is read when the scene is built, not at runtime. That is acceptable for a generated scene, but probably worth a check if the window is resized.

The remaining plan wiring belongs on HouseAnchor, and it is long enough that it should not sit inline. I will put it in a separate partial method, Plan2D(anchor, global), and call it right after _houseAnchor is assigned. Plan2D gives GlobalObject its default materials and an inactive facsimile texture. It adds finger detectors and recognizers to the anchor: double tap and two-finger drag use their own message names, plus a long press. It builds the point, wall and floor prefabs on DrawRoomScript. That last step assumes DrawRoomScript already exists on the anchor when Plan2D runs, and I need to confirm that.

The top panel also needs the three drawing-mode toggles: drawRoomBtn, drawWallBtn and planedisBtn. Each one needs its Toggle assigned to the panel field, plus Image and Text children, because they colour both icon and label by state. The existing button loop only creates an Image, so the toggles get their own loop. A test should check these things. Camera2D should be orthographic with a UICamera attached. Each toggle field on TopOpratePanel should be non-null and have Image and Text children. DrawRoomScript's prefab fields should be populated after HouseLayout runs.